When a theme has photos but the current surface (for example a later page) has no photo placeholder, the editor tries to select a photo anyway. It should select the first text placeholder and load its font properties. Switching to the text tab should also show the correct fonts.

SetFirstPlaceHolderAsSelectedObject picks the photo path whenever ThemeHasZeroPhotos() is false. That is a theme-wide test, so on a surface with no photo placeholder, Template.GetFirstImagePlaceholder() returns null and null becomes the selected object. The text path, the only one that loads font properties, never runs. I am adding a second condition that the first image placeholder is not null. This seems better than changing ThemeHasZeroPhotos, which other callers probably rely on at theme level. The doc comment needs rewording to match. If a surface has no photo and no text placeholder, the existing text path still needs a look, because it may get null.

Separately, when the operation tab switches to TOT_TEXT, the code selects the first text placeholder but never refreshes the font state. I am adding a call to GetFontPropertiesOfSelectedTemplateText there. A test should confirm that a photo theme on a surface with only text selects the text placeholder and has its fonts loaded.